The image and custom-resource code in the resource manager is harder to read than it should be. The field that stores the custom resource file's MD5 hash is named as if it held a timestamp. The image-resizing logic calls two aspect ratios "percentWidth" and "percentHeight". Several numeric casts do nothing, and `GetObject` carries a local that is declared far from its only real use. Please tidy this so names say what the values are and dead code is gone, with no change in how images are scaled, resources are reloaded or objects are returned.

The class compares the custom resource file against a stored value to decide whether it has changed. That value is a Base64 MD5 hash computed with `md5.ComputeHash(File.ReadAllBytes(filePath))`, both when the file is loaded and in the comparison method. The field is still called `_zCustomResourcesTimestamp`, which suggests a file time and misleads anyone reading the reload logic. I am renaming it to `_zCustomResourcesHash` and updating all four places that use it: the declaration, the `string.Compare` check, the reset to null before a forced reload, and the assignment after `customResources.Load`. The comment about the hash being set only after loading already says "hash", so the new name also matches it.

In the resize helper, `percentWidth` holds `newWidth / newHeight` and `percentHeight` holds `sourceWidth / sourceHeight`. Those are the target and source aspect ratios, not percentages of anything. I am renaming them to `newAspectRatio` and `sourceAspectRatio`. The comparison stays `newAspectRatio < sourceAspectRatio`, so the same branch is taken. When the target is relatively narrower, the height is scaled from the width. Otherwise, the width is scaled from the height. I am also dropping the cast on the denominator in each of these divisions. Casting the numerator to float or double already makes the division floating-point, so the results are identical.

The DPI scaling in the height and width helpers has a similar redundant `(float)` on `pnHeight`/`pnWidth`. The parenthesised `_currentDPI.Y / 96` is evaluated on its own either way, so removing the cast cannot change that division. The product lands in a float local either way, so the threshold check for values between 0 and 1.0 sees the same number. I considered leaving explicit casts everywhere for uniformity. However, one cast on the numerator is enough to make the arithmetic clear, and the doubled casts mostly add noise.

In `GetObject`, `newObject` is declared as null at the top and only tested afterwards with `if (newObject == null)` before falling back to `base.GetObject`. As far as I can tell, the custom-resource branch in between never assigns it, so that null test is always true. I am declaring it at the point where `base.GetObject(name, culture)` is called. The compiler will catch it if some path in the custom branch does assign it. I still need to look through that branch to be sure no early return depended on the old variable.

The resulting behaviour should be the same for all of these, and a test should confirm that. Useful cases are resizing to a narrower and to a wider target box, which should yield the same dimensions as before. Equal aspect ratios should take the else branch. A tiny image at low DPI should still clamp to 1 pixel. A forced reload should clear the hash and cache, then set the hash again, so an unchanged file compares equal afterwards. `GetObject` for a name absent from the custom file should still return the base resource. Since no other files change, nothing else should reference the old field name, though a quick search is worthwhile.